Several test classes each carry their own private copies of the same helpers for raising a control's events, typing a key, fetching a grid, reading a grid column and printing to a PDF. The copies drift apart and clutter the tests. Each helper should exist once and be shared by every test class.

EventTests defines its own Raise, which invokes a control's non-public On... method by reflection and then calls Application.DoEvents. It also defines KeyIn, which raises OnKeyPress and returns the resulting KeyChar, and Grid, which casts Ctl(f, name) to a DataGridView. DataDayTests holds near-identical copies of Raise and Grid, ReportInquireTests of KeyIn, and FrontDeskTests of Grid. They differ slightly: ReportInquireTests' KeyIn skips DoEvents, and the Grid in DataDayTests defaults its name to "Grid1". The print helpers differ too, in timeout, PDF filter and dialog-form match. Because the variants drift like this, I want one copy of each in a shared test base or module.

In EventTests I drop Raise, KeyIn and Grid. The call sites stay the same because they already use those names. The shared versions need to match these signatures. Grid needs an optional name so that calls passing "Grid1" and calls passing nothing both compile. KeyIn probably should run DoEvents, and Raise should keep invoking by name on the control's own type. Member and InkPerPage stay local. The tests that call these helpers, such as CoinvalListsTheMonthByKindAndPrintsIt, should still pass unchanged.